In the global search, an instalment paid in more than one bank movement shows up wrong in both the payables and receivables results. Each movement comes back as its own row, and each row reports only that movement's amount as paid. A fully paid instalment of 100, settled as 60 plus 40, therefore shows partial payments with a balance left and is labelled overdue or due instead of 'Quitada' or 'Recebido'. Every row should show the amount paid on the whole instalment, the remaining balance and the matching status. The per-movement rows should stay.

Both global search queries, the payables one labelling 'Quitada' and the receivables one labelling 'Recebido', compute Valor_Quitado as coalesce(sum(MovimentoContaCorrente.mcc_valor),0). Saldo is prc_valor minus that, and the first branch of the status CASE tests whether that difference is zero. The group by lists mcc_id and mcc_datahora as keys, so an instalment with several movements produces one row per movement, and each row's sum covers only its own movement. The existing comment above the group by already says this. For an instalment of 100 paid as 60 and 40, the rows read 60 paid with 40 left and 40 paid with 60 left. Neither reaches zero, so neither gets the paid label.

The per-movement rows look intentional. The select returns mcc_id, mcc_datahora and bmov.ban_logo as ban_logo_pagamento, and each row stands for one payment. Dropping mcc_id and mcc_datahora from the group by would collapse those rows and force me to aggregate or discard the movement columns. That changes what the screen receives, and it is more than this bug calls for. A correlated subquery per instalment would also work, but it repeats the join conditions and any filters in a second place that could drift.

My plan is a window over the aggregate: sum(sum(MovimentoContaCorrente.mcc_valor)) over (partition by parcela.prc_id). The inner sum is still the per-group aggregate. The outer window adds those group totals across all rows of the same prc_id, so every movement row carries what the whole instalment has received. The grouping and the returned columns stay as they are. I wrap it in the same coalesce(...,0), so an instalment with no matching movement still shows 0 paid and its full value as balance. Windows run after grouping and before DISTINCT, so the distinct rows still differ by mcc_id and each one gets the total.

The expression appears three times in each query: Valor_Quitado, Saldo and the zero test in the CASE. All six occurrences have to change together. Otherwise the status would disagree with the numbers on the same row. The date-based branches for overdue, due and due today stay as they are. The comment before the group by should say the sums run over all rows of the instalment, because the current wording describes the bug.

The total covers only movements that survive the query's joins and WHERE clause. If a filter excludes some movements, for example by search term, those would not count toward the total. The conditions probably filter on instalment and person fields and not on individual movements, but I still need to check that. Overpayment is unchanged: Saldo would go negative and skip the zero branch, just as it does today.

The test should build two instalments of 100 for one person, one receivable paid in two movements (60 and 40) and one payable paid in two (30 and 70). It then runs BuscaGlobalAppService.Buscar with a term matching that person. For both "contasareceber" and "contasapagar" it should assert exactly two rows, each with valor_quitado 100, saldo 0 and statusConta 'Recebido' or 'Quitada' respectively. That checks both that the per-movement rows still exist and that each one reports the whole instalment's payment.